When levels are synchronised from Advance Steel into Revit, the cache of view plans is not always filled, so plan views tied to a level are missed. Renaming also carries on to views after a level rename fails. View plans should be found reliably, and views renamed only when the level rename succeeds.

In the level-creation path, the code fills the DocumenteViewPlanes cache only when DocumentLevels is empty. That checks the wrong collection. If DocumentLevels has already been filled, the view plan cache probably never gets filled, and later lookups over DocumenteViewPlanes find nothing. If the levels are empty but view plans are already cached, AddRange probably adds duplicates. Checking DocumenteViewPlanes.Any() guards the collection that is actually being filled, so the cache is loaded only when it is empty.

In the rename routine, setting level.Name to newName sits in a try whose catch swallows the exception. Then the loop still renames view plans whose GenLevel matches and whose names contain oldName. So a failed level rename, for example a duplicate name, leaves views renamed out of step with their level. Returning from the catch stops that. A test should rename a level to a name that Revit rejects and check that the matching views keep their names. A second test should check that view plans are loaded even when levels are already cached.